The flow-mode enum `FlowType` in Weldalio.UI.Controls is declared twice in the project, so the build fails. It should exist once, and the notes explaining each mode's docked button and scan direction should stay attached to it.

There are two `FlowType` enums, both in the `Weldalio.UI.Controls` namespace. One lives in this file. The other sits at the end of a file that otherwise ends with an enum containing `Center`, and it carries a long Chinese doc block. That block says which button each mode docks to, which end of the list scanning starts from, and which neighbors the search checks. Two declarations of the same type in one namespace is a compile error. I'll keep the declaration here and delete the one in the other file.

I don't want to lose that documentation, so I'll move it onto the surviving enum. I'm putting it in `<remarks>` rather than `<summary>` because it is long, multi-part reference material rather than a one-line description. The text should move unchanged.

Other build fixes come along with this: making `get_nearest_parent_with_type` an extension method, removing a using, and shortening a `Theme` reference. Success is a clean build with exactly one `FlowType` and the four values still available. It's still worth checking that nothing depended on the value order of the deleted copy.